The follow component ignores the rotate speed given to it. Its yaw always eases toward the target at a fixed rate, whatever rotateSpeed is passed to Init. Callers need that value to control how quickly the follower turns, the same way moveSpeed is meant to control movement.

Each frame the component places _so behind _target at distance _r. It takes the yaw gap between the target's eulerAngles.y and _so.eulerAnglesY and adds gap times Time.deltaTime times a literal 1. So a 30 degree gap at 0.02 s always turns 0.6 degrees. Init takes a rotateSpeed, and there is probably a _rotateSpeed field it fills, but the update never reads it. I'll confirm that Init assigns the field. The fix is to multiply by _rotateSpeed in place of the constant, and to reword the comment so it states the scaling, still using the 30 degree example with rotateSpeed 1.

This keeps the current feel for anyone who passes 1 and keeps the proportional easing. The gap is still a raw difference of euler angles, so wraparound near 0/360 behaves as before. Large speed times deltaTime products can overshoot past the target. A test should check that doubling rotateSpeed doubles the per-frame turn for the same gap.